The email-sending test in AngoExchange.Tests leaves the temporary attachment files it exports sitting on disk after it finishes. Repeated runs build up stray files. The test should clean up the exported files it produced, so that the test suite leaves no residue behind.

In this test the form shows the note and then sends it through `sendEmailRibbonGroupButton_Click`. Along the way the form records the temporary files it writes in its `TmpFileNames` list. The test reads the single entry to check the shown text, and afterwards it checks that the Enigma jobs list is empty and looks at the Outbox mail. Nothing deletes those temp files, so they probably stay wherever the form wrote them. Disposing the form might clean them up, but the test itself doesn't confirm that, so I won't rely on it.

I'll capture the list contents while still inside the `UiThread.Run` block, after the send, while the form is alive. I copy them with `ToArray` so the list doesn't matter once the form is disposed. Then, at the end of the test after the mail assertions, I delete each captured path. `File.Delete` is a no-op for a missing file, so it's fine if the form already removed some of them. A failed assertion earlier would skip the cleanup. A try/finally would cover that case, but a straight delete at the end is enough for the passing path.